Nearly every page-opening command in the main view model ends with the same few lines. They mark which tab the page belongs to, by writing the tab field and raising the change notification only when the tab actually differs. Dozens of these copies exist across the Sauces, Cinétique, Thermo, Orbitales, Orga, Spectro, Outils and Expérimental commands. Any future fix to this logic has to be made in every copy, and a copy that drifts could break page selection. I want this done in one place, with behaviour unchanged and the tab-setter comment kept accurate.

Today each ExecuteShowPage… method follows the same pattern. It lazily creates its page if needed, assigns CurrentPage, and sets its Module…Actif flag to true. It then compares currentTab with its own TAB value, and if they differ it writes the field and calls RaisePropertyChanged("CurrentTab"). ExecuteShowPageDosage also has a comment saying the field is assigned directly so that the CurrentTab setter does not pick another page of the tab. The doc comment on CurrentTab describes the same split: most Execute methods assign the field directly and raise the change, and the others go through the property only when the value differs.

The reason for writing the field rather than the property is in the setter. When CurrentTab changes, it switches on the tab and calls an ExecuteShowPage… method, for example ExecuteShowPageTableur, to choose a page for that tab. If a page command set the property, the setter could replace the page the user asked for with the tab's default page, or re-enter the Execute methods. So the field write is deliberate, and I have to keep it. Routing everything through the property instead is not an option. It would change which page ends up displayed.

The real problem is duplication. The same five-line block repeats in every command, and only the enum value differs. I'll move it into one private helper in the CurrentTab region, next to the setter it works around. The helper takes a TAB, compares it with currentTab, and on a difference writes the field and raises "CurrentTab". Each command then calls it with its tab in the same position as before, after its Module…Actif flag is set. That keeps the order of notifications as it is now. A helper on the view model fits better than a base class or a table of page-to-tab mappings. Those would also touch the lazy page creation, which differs per command, for no benefit.

The edge cases are the ones the current block already handles. When the tab is already current, nothing must be raised, so that bound tab controls do not re-fire. When it differs, the field must be written before the notification, so that listeners reading CurrentTab see the new value. The helper must never call the property setter, or the page-selection loop comes back. I also need to keep each command's tab value exactly as it is: Sauces for Dosage, Répartition, EpH and CinRedox; Cinétique for Cinétique, Mécanisme and Réacteur; and so on through Expérimental for Tableur, Grapheur and Arduino.

Beyond the call sites, the CurrentTab doc comment needs to say that most Execute methods now mark their tab through the helper. The others still assign CurrentTab only when it differs. The now-redundant comment in ExecuteShowPageDosage goes, and its reasoning moves to the helper's own summary. Which methods are "the others" that use the property still needs a look, to confirm the comment stays true for them. I won't change them here.

A test should pin down three things. Invoking a page command from a different tab ends with CurrentPage equal to that command's page, not the tab's default. It also raises "CurrentTab" exactly once with the new value already readable. Invoking a command whose tab is already current raises no "CurrentTab" notification. Running this across one command per tab would catch a wrong enum value at any call site.